Undo does not work when the renamer has been working on folders instead of files. In folder mode, the undo list records folder renames, copies and moves. Pressing Undo then tries to treat each of those entries as a file, so the folder stays under its new name, the copied folder is left in place, and a moved folder is not brought back. Undo should reverse folder actions the same way it already reverses file actions.

The undo handler reads each undo entry and splits it into an action letter and paths. For "R" it calls RenameFile on the current path with GetName of the original path. For "C" it calls DeleteFile on the copy. For "M" it calls MoveFile back to the original full path. All three are file-only APIs. Folder mode writes entries such as "R>…ONE>…one" into UNDOLIST, so the file calls probably fail on a directory path. The Catch block then swallows the failure and the folder stays as it is.

The entry itself does not record whether it came from file mode or folder mode. I could add a marker to the entry format, but that touches the code that writes the list, and older saved entries would lack it. It is simpler to check the current path when undoing. If DirectoryExists(splititem(1)) is true, I use RenameDirectory, DeleteDirectory or MoveDirectory. Otherwise I keep the existing file call. RenameDirectory also takes only a name, so GetName still applies. Deleting a copied folder needs DeleteAllContents, because the copy holds files such as inside.txt. The log lines stay as they are.

For the test, I extend the folder-mode rename test. After the uppercase rename, I click ButtonUndo and count how many folders in the source are back in lowercase. With one-line If/Else, the trailing comment belongs to the Else branch, which is harmless. A reasonable assertion is that exactly one folder is back in lowercase. The later copy and lowercase steps should still behave as before.